Every Lyris operation in this service wraps its communication call in its own try/catch for LyrisCommunicationException, and each one turns the exception into an error reply in a slightly different way. The duplication makes the methods hard to read and easy to get wrong when a new operation is added. Communication failures should be handled in one uniform way, with each method's visible behaviour kept: the same success and error results, and error text still reported. GetSegment also looks up the segment id through a separate business call even though it already holds the execution record.

Right now CreateMailingList, GetSegment, GetSegmentContacts and the contact export loop each carry their own try/catch around a Communication call. When a LyrisCommunicationException is caught, the three methods build a reply directly. CreateMailingList copies e.Message into ErrorMessage. GetSegment returns ErrorDuringRetrievingSegments. GetSegmentContacts returns the Error result. The export loop puts e.Message into its local error string. In each case the catch branch repeats what the code already does for a response whose Result is not Success.

That repetition is what I want to remove. If a communication exception is turned into a response object with a non-Success Result and ErrorMessage set to the exception message, then every caller's existing "not Success" branch already does the right thing. I'll use a small generic helper, Safely, that runs the lambda, catches LyrisCommunicationException, and returns a failed response of the requested type. Its exact definition and constraints still need a look. It probably needs a parameterless constructor on the response types so it can create the failure instance, and it must set a Result other than Success and fill in ErrorMessage. If it leaves Result at a default value that happens to equal Success, GetSegment and GetSegmentContacts would wrongly report success. That is the main thing to verify.

I could instead wrap the try/catch inside the Communication class itself. But Communication throwing is probably relied on elsewhere, and keeping the conversion at this service boundary changes fewer callers. A catch-all around each whole method would also work, but it would swallow exceptions that don't come from Lyris, so I keep the filter on LyrisCommunicationException only.

The contact export is the awkward case. It calls CreateContact and, on ContactExists, calls UpdateContact. I put both calls inside one lambda so a failure in either is caught. The lambda returns either the created response or the update response, and the type argument is given explicitly as LyrisResponseBase. The error string is then computed once from the response. This matches the old success path, and an exception now produces the same message as before, assuming the helper copies e.Message. In GetSegment I also read the segment id straight from the execution we already loaded, using execution.Get(ActivityExecutionFieldIds.LyrisSegmentId), instead of calling business.GetLyrisSegmentId(execution.Uid). That probably saves a second read of the same record. I should check that the old method didn't do anything beyond reading that field, such as a fallback lookup.

Elsewhere, the demographic info builder currently loads every mailing list just to find one name. It is moving to GetLyrisMailingListById, so the operations service interface and its implementation need that method. Its reply exposes Success and a single MailingList. That change is separate in spirit, but it touches the same Lyris operations surface.

Tests should cover each method with a Communication stub that throws LyrisCommunicationException. CreateMailingList should return Success false with the exception message. GetSegment should return ErrorDuringRetrievingSegments. GetSegmentContacts should return Error. The export should record the exception message as the error. Tests should also pin that an exception thrown by UpdateContact, after a ContactExists result from CreateContact, is caught the same way. GetSegment should return NoSegmentAttachedToActivity when the execution's segment field is empty. Finally, a test should confirm that a non-Lyris exception still propagates.